The "clone" backup lets you pick a destination folder inside the mod root, because the folder browser opens there. When you do, the copy recurses into its own output. Copying into a folder that sits inside the source should be refused with an error message, and nothing should be written there.

Today the clone action opens FolderBrowserDialog with SelectedPath set to Configuration.modRoot and hands the chosen path to DirectoryCopy. DirectoryCopy creates the destination if it is missing and copies level by level. Nothing stops the destination from being a subfolder of the source, so the copy walks into the folder it is filling. The comment at the dialog already warns about this. I put the guard at the top of DirectoryCopy instead of in the dialog handler, so every caller gets it. It goes inside the existing try, before the destination is created. It reports the problem through TextHighlight with an error and returns.

For the containment test I add Path.DirectorySeparatorChar to both paths before calling StartsWith. That way a sibling like "mods2" is not mistaken for being inside "mods", and a destination equal to the source is refused too. The comparison is ordinal and case-sensitive, and the paths are not normalised, so relative or differently-cased paths could slip through. That still needs a look. I also update both comments. The test should create a clone folder inside the source, run the copy, and assert the clone stays empty.